The code uses placeholder local variable names that say nothing about what they hold. In the network helper, the `ServerCall` component that hosts each request's coroutine is called `instanceOfMonoBehaviour`. Other files have the same problem, with names like `bla`, `result2`, `class1`/`obj1`/`class2`, a `change` parameter that actually holds a chance value, and loop variables named `index` that are really byte offsets. These names make the code harder to read and review. The task is to rename these locals so each name says what it holds, with no change in behaviour.

In the network helper there are three places that get a `ServerCall` component to run `ExecuteFormCall` as a coroutine. Two of them create a fresh `GameObject` and call `AddComponent<ServerCall>()`. The third is the retry path. It calls `GetComponent<ServerCall>()` when the old call object still passes Unity's null check, and otherwise builds a new host object. In every case the component goes into a local called `instanceOfMonoBehaviour`. The first two methods also return that local to the caller. The name only restates the base type. It hides that this is the `ServerCall` that owns the request.

I'm renaming it to `serverCall`. The name then matches the type and the value returned from the factory methods. I'm keeping every call, argument and return exactly as it is, including `internetRequired` in the first method, `true` in the other two, and the null `progressCall` in the asset-bundle method. A shorter name like `call` was an option. I rejected it because `callObject`, `callBack` and `progressCall` are already in scope, and `call` would read ambiguously next to them. These are locals, so nothing outside the method can depend on the old name. The existing comment about the destroyed callObject stays as it is.

The same cleanup applies to the other files. `bla` becomes `parts` or `configuration`. `result2` becomes `failedResult`. The Android locals become `unityPlayerClass`, `currentActivity` and `pluginClass`. The mislabeled `sizeOfInt` constants become `sizeOfDouble` and `sizeOfBool`, and `index` becomes `offset`. The FlurryController parameter `change` becomes `chance`. That rename also leaves callers unaffected unless any of them pass it by name, which is worth a quick search. I'm leaving the logged key "Change percentage" untouched, so the analytics output stays identical. No new tests are needed. The existing behaviour should be checked: a request still spawns its host object, runs the coroutine and returns the component, and the retry path still reuses or recreates the host.